Several screens in the built UI misbehave. On the character-select screen the progress bar's image stays on screen when the bar is hidden, and tapping the character models does nothing. On the leaderboards screen the Heart and Vision lists do not show their own path's board. On the quit-game screen the secondary mission frames stay visible while the tutorial hides the missions panel. The canvas also uses the main camera as its render camera, which may not suit the UI and its 3-D models. These screens should work as the game intends.

The UI prefab fixups fill in references after the screens are built. The frame gets its m_models array, but m_progressBar stays where it was built rather than inside the ProgressBar child. HideProgressBar hides that child frame, so the bar's image stays visible. I'll reparent m_progressBar under Child(frame, "ProgressBar") with worldPositionStays false. QuitGame has the same kind of fault: m_secondaryMission1 and m_secondaryMission2 should sit under the GameObject in m_missionsPanel so that hiding the panel during the tutorial hides them too. These are private fields, so I go through Get and cast, as the code already does elsewhere.

For LeaderboardsScreen, leaderboardsHeart and leaderboardsVision probably both keep the default m_path, which is the Warrior's, the first path. I'll set them to MapType.HEART and MapType.VISION. The Warrior list stays as it is.

Character models are built as bare GameObjects with a BoxCollider on the default layer. CheckTap casts only on the "3DGUI" layer, so the models can't be tapped. I'll set model.layer from LayerMask.NameToLayer("3DGUI"). If that layer is missing from the project's tag settings, NameToLayer returns -1, so I should check that it exists. Separately, the scene builder gives the canvas its own UICamera at z -10 in place of Camera.main, so the models lie in front of a camera that the raycast can use. Tests should check that hiding the progress bar hides its image and that the tutorial hides both mission frames. They should also check that each leaderboard list has its own path and that a tap on a character model registers.